The test CSD fixture always builds its certificate with one fixed subject, the one whose CN comes first. Some code under test, the QuasaRo CFDI 3.3 facade among it, needs a CSD whose subject has a different layout, for example with an email address, so that it is recognised as a CSD and not as a FIEL. Tests need a way to get a CSD with a chosen subject while keeping the same serial number, password and key handling.

Right now Csd is sealed, and its only constructor creates the folder and runs openssl req with a hard-coded -subj of CN=EMPRESA DE PRUEBA, x500UniqueIdentifier and serialNumber set to EKU9003173C9. It then converts the key to encrypted PKCS#8 and exports the public PEM. There is no way to change the subject. The new QuasaRo tests need a certificate whose subject leads with serialNumber and also carries an emailAddress. The certificate reader they exercise probably looks at the subject to tell a CSD from a FIEL.

I am going to unseal the class and add a protected constructor that takes the subject string. The public parameterless constructor will chain to it with the current subject, so every existing user of new Csd() gets the same certificate. I prefer this over adding a public parameter or building a second fixture. xUnit class fixtures need a parameterless constructor, so a small subclass that passes its own subject fits IClassFixture well. The serial, password and NoCertificado stay fixed. The subject goes into the command inside quotes, so a subject that contains a double quote would break it, but the test subjects have none. The tests should show that the subclass still seals, that openssl verifies the result, and that the default Csd still works as the non-matching key.